Choosing an HDMI home page in the display settings has no visible effect today: the selection is stored by name, but the HDMI output never switches to that layout, either at startup or when the choice changes. The HDMI screen should always show the chosen home page.

Right now the HDMIHomePageName setter on DisplaySettings just stores the name (null becomes empty), and nothing listens for the change. The display router hooks each Display's requests in Initialize and starts its loop, but it never tells the HDMI display which page to show. So the setting is saved but the HDMI output ignores it. I'll have DisplaySettings raise an event carrying the resolved page when the name really changes. Setting the same name again should not re-send a layout. The page itself should resolve to HdmiHomePages[HdmiHomePageIndex], or to the first page when no page is chosen.

In Initialize I'll subscribe the HDMI Display's PageChangeRequest to that event, and also call it once with the current page so the output is right from startup. Dispose probably needs to detach this handler along with the others, and I still need to check that. I'd rather push the page from settings through an event than poll it from the loop, because the display already accepts page requests. The test clears the peer, sets HdmiHomePageIndex to the index of the "hdmi-home3" page, and waits for a SCREEN_LAYOUT message that names that template.